In SaveToStorage, the locals that hold the caught exception and the serialised bytes are called tmpEx and tmpBuffer. These names say the values are temporary, but they are not. They outlive the try block, they are reported in the diagnostic exception thrown after the lock is released, and the buffer is what gets written to storage. Readers keep having to work out what each "tmp" actually holds. The names should describe their role. Behaviour, the exception message text and the lock handling must stay exactly as they are. The same tidy-up of vague local names is happening across the codebase.

Today SaveToStorage keeps two locals outside the try. tmpEx receives any exception caught during serialisation, writing or validation. tmpBuffer receives the serialised bytes, or the byte array passed in as-is. After the try/catch and the lock release, the method throws a new Exception when tmpEx is non-null. That exception's message includes whether tmpBuffer is non-null, and the caught exception is passed as the inner exception. Neither value is scratch data, so the "tmp" prefix hides what each one is.

I'm renaming them to error and savedBuffer. Every reference needs updating: the assignment from buffer, the null check that throws ArgumentException, the WriteAsync call with its offset and length, the catch assignment, and all three uses in the final rethrow. I'm leaving the rest alone, even the odd-looking parts. The local buffer is nulled right after being copied, and the ArgumentException still uses nameof(buffer). Changing those would alter the message or the flow, and this is meant to be a pure rename. The message string's "Buffer is not null" label stays the same, so anyone matching on the text sees nothing different. error doesn't clash with another name in this method, but I'll confirm the enclosing class has no member called error that the new local would shadow. The related renames elsewhere in the project are also behaviour-free: n to last, l2 to asList, c to custom, task2/task3 to cachedTask/loaderTask.

This needs no new test. Existing tests should still pass unchanged. In particular, a failing save should still delete the file, still release the semaphore before rethrowing, and still carry the original exception as InnerException with the same message text. If nothing pins those down yet, a test that forces a serializer failure and checks all three would be worth adding.